The currency price and city business-layer classes accept a database name on insert, select, update and delete but do not pass it on, so every call lands in the default database. Code working against a second company database silently reads and writes the wrong data. These operations should run against whichever database the caller names and leave the default one untouched.

The CurrencyPrice business class takes a DatabaseName parameter but calls CurrencyPriceDAL.Insert, Select, Update and Delete without it, so the DAL falls back to its default. The Cities business class is worse: its Insert and Update hard-code an empty string as the last DAL argument, which throws the caller's name away. The fix is to forward DatabaseName in each of those DAL calls. For CurrencyPrice I use the named argument form, so it cannot land in the wrong optional slot. I would rather do that than change any DAL signature. I still need to check that the Cities Select and SelectAllByProvince paths forward the name too, because the new test depends on Select reading from the other database.

For the tests I need a second database. I take the InitialCatalog from a fresh DatabaseFixture's connection string. It is probably a separate, freshly set-up database. In it I seed a record and run the insert, update and select cycle, and a delete only for the currency price. The key point for the test to pin down is isolation. After the currency price is deleted there, the other database is empty and the default database still holds its single rate. The city changed in the other database must not show up under the default's province, which still lists only Shiraz. Reusing the dollar and fars ids in the other database probably relies on it being seeded the same way, which I should confirm.